In the gang boss progress handler, the local that sums the boss HP values from `msg.boss_hp` is named `num2`. The name says nothing about what it holds, which makes the percentage calculation harder to read and review. It should get a name that says what it holds, with behaviour unchanged.

The handler copies `msg.total_hp` into `total_hp`. It then adds up every `value` in `msg.boss_hp` into a counter called `num2`. If either of the two is zero, both are set to 1 so that `ConfigDataUtility.getPercentStrInt` does not divide by zero. The resulting string fills `m_gangProgressTxt`. The only problem is the name `num2`: it sits next to the clearly named `total_hp`, so a reader has to trace the loop to learn it is the summed boss HP. The argument order to `getPercentStrInt` is also easy to misread because of it.

I'll rename it `bossHp`, which matches its source field and reads well against `total_hp`. It is used in the declaration, the accumulation, the zero guard, the reset and the call, and all of those must change together. Nothing outside the method refers to it. This is a pure rename, so the zero-guard behaviour stays the same. Any existing test of the displayed percentage, including the case where either value is zero and the display reads as 1 of 1, should pass unchanged.